In DigitalChannelScanner, the field that holds the native digital recorder is named `magic`. The name says nothing about what the field holds, so the scan code is harder to read and maintain. It needs a descriptive name. Behavior must not change.

DigitalChannelScanner keeps a private Native.DigitalRecorderBase field called `magic`. Open fills it from Native.DigitalRecorderBase.GetRecorder(standard) and calls BuildGraph with the device name. Tune calls Tune and then GetServices, or returns an empty list of TunerService. Close calls Stop. The code works, but it is unclear why the field is called `magic`. A reader has to follow the declared type to learn that it is the recorder instance that drives the graph. I want to rename it `recorder` so the name matches its type and its role.

This is a pure rename of a private field, so nothing outside the class can depend on it. Only the declaration and the uses in Open, Tune and Close need to change. Calls, argument order and the ternary in Tune all stay exactly as they are. I should still search the class for any other use of `magic` before building. Existing scanner tests only need to keep passing; there is no new behavior to test.